In the registration (cadastro) forms, clicking a row header under Mono highlights that row but leaves the grid's current row where it was. Pressing Excluir, or any other record action, then acts on the previous row instead of the highlighted one. The action should apply to the row the user sees highlighted, so the wrong record is not deleted.

Registro_Atual currently resolves the record only from Dgv_Registros.CurrentRow and its DataBoundItem. Under Mono, a click on the row header selects the row but does not move CurrentRow. So after the user saves a new record, CurrentRow probably stays on that new row, and Excluir deletes it even when the user has highlighted a different one. I will make Registro_Atual prefer SelectedRows(0) when there is any selection and fall back to CurrentRow otherwise. I keep the existing checks for a missing row and a missing DataBoundItem. Moving CurrentRow on header click would be a Mono-specific event workaround. Fixing the accessor is simpler, and every toolbar action that already goes through Registro_Atual benefits. Those actions should still be checked to confirm they do.

The test has to reproduce the Mono situation. After the existing edit, it inserts a second record ("Teste Outra") and saves, which probably leaves CurrentRow on that new row. It then calls ClearSelection and selects the original Id's row directly, without changing CurrentRow, and deletes. The test must show that the original Id is gone, that "Teste Outra" is still in the table, and that Dados has 4 rows.